The label that shows the translated "Loading" text, next to the activity indicator in the loading stack, is named `lblPage`. That name suggests a page title or page number, which misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

Inside the `stackLayout2 == null` branch, the code builds a label whose text is `translateExt.transltR("Loading")`. When `paoInterfaceBuilder.isPao` is set, it gives that label and the indicator the PAO colour. It then places both in `stackIndicator`. The local is called `lblPage`, but it never shows anything about a page. That makes the method harder to read, and it could be mixed up with a real page label elsewhere in the class, if there is one. I'll rename it to `lblLoading`, which matches the resource key it shows.

This is a local variable, so the rename only reaches three places in this method: the declaration, the `TextColor` assignment, and the `Children` entry of `stackIndicator`. No other file needs to change. Text, layout options, colouring and child order all stay the same. A build is enough to check it. A UI test would only need to confirm that the loading label still appears above the indicator with the translated text.